The blast special still builds each blast's velocity with a redundant cast: Game1.fMaxBugSpeed times the loop's float step is wrapped in (float)(...) for both components of the velocity vector. Other spots in the project carry the same kind of noise, such as multiplying by 1, single-value parentheses and needless qualification. The code should read plainly, with the blast spread behaving exactly as it does today.

In the blast branch, the loop walks j from -1 down to -5 in steps of 0.25 and adds an EFFECT.BLAST effect for each step. The effect's velocity is built as new Vector2((float)(Game1.fMaxBugSpeed * j), (float)(Game1.fMaxBugSpeed * j)). Because j is a float, the product is already a float whenever fMaxBugSpeed is a float, which the name suggests. In that case the cast only adds clutter and changes nothing. I want to confirm the field's declared type before I drop the cast. If it turned out to be a double, removing the cast would break compilation rather than quietly change behaviour, so the build would catch it.

My plan is to strip the cast and its parentheses and leave the position math, the 1500 lifetime, the color, the player number and SpriteEffects.None as they are. The same cleanup goes into the matching single-player blast loop and into the similar leftovers elsewhere. That covers the multiplications by 1, the (2) parentheses, the ToString() on a string and the fully qualified names. None of these edits should change behaviour, so a build plus one check is enough. The check should confirm that the blast spawns the same number of effects, with the same velocities and positions as before.